When two GIAF exports run within the same minute, both get the same file name in the downloads folder, so the second collides with the first. Every export should produce its own distinctly named file, so that earlier exports are not lost or clashed with.

Right now the export builds its name as "GIAF" plus DateTime.Now formatted "yyyy_MM_dd_HH_mm" plus ".txt", then combines it with TimeTrackLogic.DownloadsPath. The timestamp stops at the minute, so any two exports in the same minute resolve to the same path. What then happens depends on how GIAF writes to createFile, which I still need to look at, but either outcome is wrong. Adding seconds, or even milliseconds, only narrows the window. Checking whether the file exists and adding a counter leaves a gap between the check and the write. Appending Guid.NewGuid().ToString("N") makes each name unique without any coordination and keeps the readable minute prefix for sorting. The "N" format is hex with no dashes or braces, so it is valid in file names.

The comment above the name has to be reworded to match. Anything that parses or matches these names by their exact shape probably needs a check. A test should run two exports back to back and assert that two distinct files exist. It should also check that each name starts with GIAF and the minute stamp and ends in .txt.